The summary comment on the EstData forms partial points readers to the wrong places. It says EstDataBase, which declares FormSettings, lives in Jalterel.Core.Project, and it groups NodaTimeHelper with 268's FormUtils. Both pointers should be corrected so readers can find the right definitions.

The comment explains where the estimate's time zone and form settings come from. It credits Jalterel.Core.Project's EstDataBase with declaring FormSettings. It also reads as though 268 supplies both FormUtils and NodaTimeHelper. As I understand it, EstDataBase belongs under 268 and NodaTimeHelper under 124, so a reader following the comment ends up in the wrong place. I'm only editing the comment's text, and I'll keep the numbered labels it already uses, like "194's FormsContainerDoc". I'd rather keep these pointers accurate than drop them, because they are the only hint in this class about how the zone gets picked.

Nothing in the build depends on this text, so no test covers it. Nearby work in the same effort both adds and drops references to Jalterel.Core.Project, for example the using for Jalterel.Core.Project.Utilities is going away. Other summaries on EstData's partials probably need a look for the same stale attribution.